In the character choice board, three separate branches each build a small overlay image ("already", "nothappy", "notready") on top of a character slot. Each one stores its new RectTransform in a local called `parentRect`. That name is misleading, because the transform belongs to the overlay being created, not to its parent, and the real parent is set just below it. The local should carry an accurate name so the code reads correctly. Behaviour must not change.

Each of the three overlay blocks in `CharChoiceBoard` creates a new GameObject tagged "inactive" and adds a RectTransform to it. It calls `SetParent(parent.transform, false)`, places it at local position (150, -180) with size (300, 360), and adds an Image with a sprite from `sign`. The local holding that RectTransform is named `parentRect`. Next to `parent.transform` this suggests it is the parent's rect, when it is actually the child's. Anyone reading or changing these blocks could easily mix the two up.

I'll rename the local to `rect` in all three blocks and leave every statement otherwise unchanged. I also considered folding the three duplicated blocks into one helper that takes the sprite name. That would be a larger structural change, and the goal here is only clarity of naming, so I'll keep the scope to the rename.

Each block is its own scope, so reusing `rect` three times doesn't collide. I still need to check that no enclosing scope already declares a `rect` or `image` local, since C# rejects shadowing an outer local. Nothing outside these blocks refers to the variable, so no other code needs touching. A test, if any, only needs to confirm the overlays still appear with the same tag, parent, position, size and sprite. The compiler is the real check for a rename like this.